Only the banking tests can post a business form and read back the saved object's key, or add up an account's ledger balance. Other business test classes, such as ones for invoice items or statements, need the same two operations. Every business test should be able to use them without copying them.

Today BankingTests has two private helpers for these, besides Bank and Receive. Post appends the business's FileID to a page URL, using "&" if the page already has a query string and "?" if not. It then parses the response text as a Guid. Balance sums BaseAmount over the accrual-basis general ledger transactions for one account. BusinessTests, the shared base, offers only Account and Put. Any new test class for sales or purchase invoice items, or for statement forms, would have to duplicate these helpers. I will move both into BusinessTests as protected members and delete the private copies from BankingTests. BankingTests' Bank and Receive keep calling Post unchanged.

The base file has no namespace import for the query extensions, so it needs `using Manager.Query`. It probably also has none for the model's Enums namespace, so I will fully qualify AccountingBasis instead of adding another using. The existing banking tests should pass unchanged, which shows the moved helpers behave the same.